In PostInitialize, the loop that finds the "Count_Input" child of itemTabel stores each child in a local named `transform`. That name hides the component's own `transform` property and makes the lookup hard to read. The local should say what it holds. Behaviour must stay exactly the same.

Right now PostInitialize declares a local `Transform transform` and loops over `this.itemTabel.transform` by index. Each GetChild(i) result goes into that local. When a child's name contains "Count_Input", it takes the NGUIContextMenuItemCountInput component into item_ContextMenuItem_CountInput and breaks. Inside the method, the local hides the inherited MonoBehaviour `transform`. A reader can easily mistake it for the object's own transform, and any later edit that wants the real one would silently get the child. Sibling UI classes have the same habit of generic locals such as `component`, `current` and `list`, and they get descriptive names in the same pass.

I'm renaming the local to `child` and leaving it declared where it is now. A foreach over the children would also work, but the indexed loop with its early break keeps the current order and first-match behaviour without changing how the loop is written. The rename is local, so no callers are affected. There is nothing new to test. Any existing check that item_ContextMenuItem_CountInput gets set, or stays null when no child matches, should still pass.